When the breakpoint checkbox on file page 6 is ticked, the BKP group box that appears overlaps the Point and MBK button groups, and its buttons are too narrow to show their captions in full. The BKP group should sit clear of the others, with readable buttons.

Ticking CheckBox_BKP on page 6 shows GroupBox_BKP, but its bounds land on top of GroupBox_MPC_Point and GroupBox_MPC_mbk. That hides or blocks buttons the user still needs. Its own buttons, such as Button_BKP_B, are sized so the caption is clipped. The fix is a layout one. I move and size GroupBox_BKP into free space on the page and widen its buttons. I could hide the Point and MBK groups while BKP is on, but that takes away controls the user still needs. Moving the BKP group itself is the better choice.

The test opens page 6, checks the box and pumps messages. It then makes four assertions. The group is visible. Its bounds do not intersect either of the other two groups. Button_BKP_B's measured text width is at least 1 and at most the button width minus 8, which allows for borders and padding. The existing break-point test keeps exercising the group's behaviour, so I should make sure the new placement does not disturb it.